In the K9 listing, the Container Entry Only and Duplicate Record actions do not respect the branch of the job the user ticks. Container entry always opens under "HQ ", and Duplicate loads the program's own branch. A job belonging to another branch, such as KL, therefore shows empty or wrong data. Both screens should open the ticked job under its own branch.

Right now the container action sets MainKey.BranchID to the literal "HQ " and passes only the job number to Container_EntryScreen. That screen then queries the job header, trader, cargo invoice and container tables with GlobalParameter.BranchID. The duplicate action passes only the job number too, and DuplicateRecord sets K9Key.BranchID from GlobalParameter.BranchID. The support document path already reads BranchID from the selected row, and its comment notes that the container path does not. So the fix is to read mRow[0]["BranchID"] in both of these paths as well and pass it in. I'm adding a branch parameter to each constructor rather than having the screens read MainKey or a global, because the screens currently receive only strings and should keep the branch for their whole lifetime, trimmed the same way the job number is.

Inside Container_EntryScreen, every job-table load and the cargo invoice seek key need the stored branch. New containers should also be saved under it. The duplicate is different. It loads the source under the source's branch, but the new job, including its existence check, belongs to the user's own branch, GlobalParameter.BranchID. The JobKey helper probably needs a branch argument for that. Tests should pin down two things. A KL job's containers must show and save as KL. Duplicating a KL job must show its trader and produce an HQ copy carrying that trader.